The Everyplay component subscribes to Everyplay's recording events and to the game's player killed and spawned events, but it never unsubscribes. Once the object is destroyed, for example on a scene change, those static events still call into a dead component. This can cause errors and leaks. Handlers should be detached when the component goes away.

wg_Everyplay hooks OnReadyForRecording, Everyplay_RecordingStarted and Everyplay_RecordingStopped onto the static events of Everyplay. It also hooks HandleOnPlayerKilled and HandleOnPlayerSpawned onto wg_EventsManager. Nothing ever removes them. Static events hold a reference to the component, so a destroyed instance stays reachable. Its handlers keep firing and may touch destroyed Unity objects or start coroutines on a dead MonoBehaviour. If the component is created again, the handlers pile up and each event runs several times.

I'll add an OnDestroy that removes each of the five handlers, matching the subscriptions exactly. OnDestroy runs whether teardown comes from a scene unload or an explicit Destroy. OnEnable/OnDisable pairing would change when the handlers are active, so I'll avoid it. Removing a handler that was never added does nothing, which covers the case where subscription never happened. wg_BugLogger has the same problem with its log callback and should clear it on destroy too. A test should load and unload the scene twice, raise each event, and check that each handler runs exactly once and that nothing runs after teardown.